The online client's networking code carries redundant conversions that make it harder to read. The user agent from UserLoginSession is cast to string each time it is put on a request, even though it is probably already a string. Elsewhere a server name that is probably already a string gets ToString() called on it, and HTTP status codes are checked as raw integers such as 200 and 400. I want this code to read plainly, with no change in what it sends or how it handles responses.

In this file, three WebClient calls and one HttpWebRequest send the same user agent as the API calls. The video details, show details and channel list lookups set the UserAgent header, and the video URL request sets request.UserAgent. Each one writes `(string)UserLoginSession.userAgent`. The cast suggests the field might be an object, but I expect it is declared as a string. If so, the cast does nothing and only makes readers wonder what type they are dealing with. I'll confirm the declaration first. If userAgent turned out to be object, dropping the cast would simply fail to compile, so the compiler will tell me.

The same cleanup belongs in the neighbouring files. In the upload code, `superServerName.ToString()` is assigned to SuperUploadServerName. That looks like a string being converted to a string, so I'll check the variable's type and assign it directly. In the response handling, `(int)res.StatusCode == 200` and `(int)webResponse.StatusCode == 400` become comparisons against HttpStatusCode.OK and HttpStatusCode.BadRequest. The meaning stays the same, and the intent is clearer than with bare numbers. The existing comment about setting a provisional -4 code on a 400 response still applies.

One edge case is worth checking. If superServerName could be null, ToString() would have thrown, while a direct assignment just stores null. I'll look at how it is filled before this point. Nothing else should change. A check should confirm that the same User-Agent header value still goes out on every request. It should also confirm that 200 and 400 responses still reach their branches, and that other status codes still do not.